Across the metadata classes, the local array passed as the third argument to each RecordForeignKeyField has a different, misleading name in each file: key types, field indexes, allowable values, nullable fields. It holds FP.UnknownId, a value, not a type or a field list. Give it one accurate name everywhere, so readers can tell what it is for.

Here GetForeignKeys builds one array holding FP.UnknownId, calls it personKeyTypes, and passes it to both RecordForeignKeyField entries at positions 3 and 6 against tblPerson. The name suggests a list of key types, but the element is a sentinel id. It is probably the placeholder value the foreign key check skips rather than treating as a missing person. The sibling classes make the same mistake in other ways: fieldss3, recurringMemberCountFieldCountIndices, fieldsCanBeNull, foreignFieldIndexes, referencedTableKeyFields, keyTypes and allowableValues. Each of them misreads the same argument.

I'll rename the local to ignoreValues in each GetForeignKeys. I'll also fix the comments that call it a field list or allowable values. This is a naming change only. The positions, column names, target tables and the sharing of one array across keys all stay as they are, and this file's comment about fldRecipient and fldSender still holds. No test should change. At most, an existing metadata test should confirm the foreign keys come out identical.